The test helper that writes SUEL.INI entries reads the file with its own copy of the read logic. It should load the current values through the same path as the other tests, so reading stays consistent and is maintained in one place.

Right now `Einstellungen` creates an `Ini`, allocates a 6000-slot string array itself and calls `INI_einlesen` on it. Then it overwrites the given slot/value pairs and writes everything back with `INI_neu_schreiben`. The class already seems to have a `Lesen()` helper that returns the INI values, probably doing that same allocate-and-read. Keeping the read step duplicated here means that if the array size or the read ever changes, this helper could drift and write back a truncated or differently read array. I'll call `Lesen()` for the read and use a fresh `new Ini()` only for the write, since there's no shared instance left to reuse.

The loop and its `(int)` cast on slot indices stay as they are. I still need to check that `Lesen()` really returns a freshly read array of the same size and doesn't cache one. A test should confirm that setting a slot through `Einstellungen` and then calling `Lesen()` returns the new value while other slots keep theirs.